The stock-as-of-date figure in this ReportEssNet report is wrong. The movement sums do not cover the financial year up to the day before the report date. Each movement (purchases, credits, transfers, sales, samples, breakage, packs, challans, returns and so on) should count once, with its own total. Today the date bounds can be empty or stale, and most movements add or subtract the wrong amount. The closing quantity should equal the recorded opening plus every inflow, minus every outflow, from the company's year start through the day before the selected date.

This routine builds two text bounds, P_Dt1 and P_Dt2, in yyyy/MM/dd form. Every movement query puts them inside #...# literals with BETWEEN. Today the formatting happens at the very top, from fromdate and toPreviousdate. Nothing in this part of the routine gives those two values anything before that point. The company table is read for yearfrom and yearto only afterwards, and nothing is done with the result. So the bounds probably come from whatever those variables held before, possibly a default date. The window is then not the year-to-date range the report means.

The fix for the range is to compute the two dates first. fromdate should come from yearfrom in the first company row, and toPreviousdate from todate.AddDays(-1). The two strings are then formatted from these. Because BETWEEN includes both ends, using the day before todate means transactions dated on todate itself fall outside the window. That matches a stock position "as of" the start of that day. I am keeping the yyyy/MM/dd format, since every query already expects it. The second setting dialog, which switches to MM/dd/yyyy, works on a different filter and does not bear on these literals.

The second defect matters more for the totals. Each movement query runs toadp.Fill(odt1) into the same DataTable, then reads odt1.Rows(irowcomany)("temp"). Fill appends rows to a table with no primary key. The aggregate query returns one row, so the table grows by one row per query. irowcomany is never assigned in the lines I'm working with, so it is probably 0. Every read after the first therefore picks up the first query's sum again: the purchase total. Sales, breakage, returns and the rest each add or subtract the purchase figure instead of their own. I could move the index forward or read the last row, but clearing odt1 before each Fill is the smallest change. It keeps the single-row-at-index-zero assumption true for every query. It also stops the table from piling up rows across products in the loop over pco.

Several edge cases stay as they are. When a sum is over no rows, Access returns one row with a null temp. The IsDBNull check already skips that case, and after the clear that null belongs to the current query, not to an earlier one. If the company table is empty, reading Rows(0) fails. Whether the routine has error handling that hides this still needs a look. yearfrom must hold a real date, or the conversion to fromdate goes wrong. Setting irowbatch from Rows.Count is informational only here.

Other spots need a check too. Does todate hold the report date when this runs? Does anything after the loop depend on odt1 keeping its old rows? Probably not, since it is a scratch table. The pack and challan queries subtract convqty and have their own filters, and those stay as they are. Only the clearing and the range apply to them.

A test should set up one product with a known opening. It should add one row in each movement table, with different quantities: one dated within the year, one dated on todate, and one before yearfrom. The closing quantity must equal the opening plus the inflows minus the outflows inside the window only. The rows on todate and before yearfrom must be left out. Each table must contribute its own quantity, not the purchase sum repeated. A second product run in the same pass should give an independent result.